Code across the service projects refers to the shared helpers as `Util.uUtil` and `Util.Compression`. That breaks or becomes ambiguous as soon as a nearer namespace or type called `Util` exists. These references should always reach the shared JalvaTec utilities so builds stay stable and behaviour is unchanged.

Inside `JalvaTec.Services.DAO.MySql`, the document insert builds its `?DOCUMENTDATA` parameter by calling `Util.uUtil.ConvertStringByteArray(document, encoding)` and passing it as `DbType.Binary`. The short name `Util` is resolved relative to the enclosing namespaces, walking outward until something named `Util` is found. Today that walk ends at `JalvaTec.Util`. Once any intermediate namespace such as `JalvaTec.Services` gains its own `Util`, probably, the lookup stops there. The call then fails to compile or binds to the wrong helper. The same pattern appears in the Cold business validation, the Oracle DAOs (`Util.Compression` and `Util.uUtil`) and the EntryDocuments service, so all of them need the same treatment.

I'll write `JalvaTec.Util.uUtil` in full at each call site. A using alias would also work, but it adds a name to every file and is easy to miss in some of them. `global::` would be stricter, but fully qualifying from `JalvaTec` matches the existing namespaces and is enough here. Nothing else should change: the same helper still turns the document into bytes with the caller's encoding. The check is a clean build, plus a round-trip test showing the stored bytes equal the document encoded with the given encoding.